The language keys for German, Italian and French appear as bare numbers (1, 2, 3) throughout the text-directory form and the table directory/entry code. These are the keys used to pick a language filter, to route a loaded record to its language slot, to look up records by language and to stamp new records. A reader has to remember that 2 means Italian and 3 means French, and mixing those two up is easy and would quietly write text into the wrong language. The code should state the intended language by name everywhere, with no change in behaviour or in the stored values.

Today the text-directory form hard-codes the language key in several places. When the user asks for missing Italian or French texts, spracheKey is set to 2 or 3. When a selected row is classified into txtVerzD, txtVerzI or txtVerzF, PSpracheKey is compared against 1, 2 and 3. When the German, French and Italian texts are saved for each duplicate in textVerz, ALTextverzBase.GetById is called with 1, 3 or 2. If no record comes back, a new ALTextverz is created and given the same number as its PSpracheKey. Only the trailing comments like "//deutsch" tell the reader which language is meant.

The ordering makes this worse. The save code handles German, then French, then Italian, which puts 1, 3, 2 next to each other. A copy-paste between the French and Italian blocks could leave a 2 where a 3 belongs. Nothing would flag it, and the result would be French text saved under the Italian key. I want each call site to say which language it means.

The project probably already has, or is getting, a Sprache enum with Deutsch, Italienisch and Franzoesisch. I'll use (int)Sprache.X at each site. That way the language keys come from one place, and the int-typed properties and GetById signatures stay as they are. I'm not adding local constants in this form. The same numbers appear in the table-directory and table-entry business objects and in the grid-saving GUI code, so a single shared enum is the right fit. Changing PSpracheKey or GetById to take the enum directly would be a larger change touching the entity and data layers. I'm keeping this purely about naming. I still need to confirm that the enum's underlying values really are 1, 2 and 3 and that it is reachable from this namespace. If Italienisch and Franzoesisch were declared without explicit values, the casts could produce different numbers and break every lookup.

Some places need extra care. The spracheKey filter probably starts from a default that I'm not touching; only the two radio-button branches change. The classification chain uses else-if with no final else, so a record with an unexpected key still falls through as before. The new-record branches must set the same language they just looked up. I'll keep each block internally consistent: Deutsch with Deutsch, Franzoesisch with Franzoesisch, Italienisch with Italienisch. I'll also keep the existing comments, since they still help.

The same replacement runs across the other files that carry these keys. ALTabVerzeichnis DoUpdate stamps PTabVerzSprCdKey as German and looks up the French and Italian siblings per missing module, in both the propagation and deletion paths. ALTabEintrag does the same with PTabEintrSprCdKey and its sibling lookups. The grid-saving loops skip entries whose PTabEintrSprCdKey is not German. All of these switch to the enum with identical values. I should also search the project for remaining literal 1/2/3 language arguments to GetById or SprCdKey assignments that this pass might miss.

A test should pin down that Sprache.Deutsch, Italienisch and Franzoesisch cast to 1, 2 and 3. Everything else depends on that. Beyond that, a save round-trip test would be useful. It should enter distinct German, French and Italian texts for a text number with no existing records, then reload by each language key and check that each text landed under its own key. It should also check that every duplicate in the group got its own record per language.